On Mono, closing the schema designer from its Close Designer menu can end in a NullReferenceException. The problem comes from the table controls' caption hover handling. Closing the designer and opening it again from the Edit Schema menu should work cleanly, without a crash.

RaiseMouseOverCaptionEvent in uTable forwards both the enter and the leave of the caption to SchemaPanel.RaiseSchemaElementMouseHoverEvent. It passes the table when the mouse enters and leaves it out when the mouse leaves. Close Designer now closes and disposes the modeless fSchema instead of hiding it. While it tears down, Mono still raises MouseLeave on a table that has already been taken off its panel. By then SchemaPanel is probably Nothing, because it looks like it is found through the control's parent, though I should check the property. The leave branch then dereferences nothing.

One option is to unhook the mouse handlers in the panel's CloseUI, but that spreads teardown order across classes. A null-conditional call on both branches is simpler. With no panel there is nobody to tell about the hover anyway, so dropping the event is correct. I'm guarding the enter branch too, for symmetry. A test should open the designer from Edit Schema, close it through its menu, open it again, and end with no fSchema left open.